This file opens Excel and briefly waits for printing using short, partly qualified framework names. Once the project gains its own namespaces such as a Diagnostics one, those names can resolve ambiguously or to the wrong symbol. The build should bind them to the framework members, with no change in behaviour.

Today the file starts Excel with a bare Shell call, wrapping the file path in Chr(34) so a path with spaces arrives as one argument. Excel runs without being waited on. In the print path it calls Threading.Thread.Sleep(1000), which blocks the UI thread for a second before the print viewer reference is dropped in the Finally. Both names depend on how VB resolves a leading namespace segment from the current context. With new project namespaces appearing, for example a Diagnostics namespace with its own Process class, a segment like Threading, or the name Shell itself, could probably bind to something in the project instead of the framework.

I am qualifying them as Interaction.Shell and System.Threading.Thread.Sleep, the same way the other files move to System.Windows, System.Runtime.InteropServices and System.Diagnostics. Adding an Imports alias would also work, but a qualified name at each call is explicit and matches the sibling edits. Behaviour should not change: same command line, same vbNormalFocus, same one-second wait. A test should confirm the project compiles and that a file whose path contains spaces still opens in Excel.